The data layer can fetch a single stored game by Id, but nothing returns all stored games. Callers that need the full list, such as code rating or checking every game, have to query Ids themselves. A method is wanted that returns every stored game as a collection, and signals failure of the Id lookup distinctly from an empty list.

Today the data class offers GetGame(id), which reads one game, plus other queries that catch exceptions, log them through log.Error when IsErrorEnabled, and return a result. I mean to add GetGames, which calls the "Games_GetGameIds" stored procedure, gathers the Ids into an ArrayList, and then calls GetGame for each Id to build a GameCollection. Reusing GetGame keeps the mapping from row to Game object in one place, which I prefer over writing a second reader that fills Game objects directly. The cost is one round trip per game. I close the Id reader before the per-game calls so that no two readers are open at once.

For edge cases, if the Id query throws I log the error and return null, which keeps it separate from an empty collection when there are no games. A failure inside GetGame for a single Id is handled however GetGame handles it, so the collection could probably hold a null entry. That still needs a look. The file needs a using for the Collections namespace, and the stored procedure has to exist in the database. A test should pin down the count and order of games returned, the empty-table case, and null on a database failure.